The UI tests that drive the save dialog hang from time to time under Mono. The hang happens when a test types a file name and clicks Save or Cancel while the dialog is still drawing thumbnails of the images in the folder. The click never returns, so the test run stalls. Tests that answer the save dialog, including the ones that cancel it, should finish reliably whether or not thumbnails are being drawn.

Right now AnswerSave finds the editable ComboBox and the "Save" button among the form's controls, sets the text and calls PerformClick. The cancel cases are handled another way: they call Answer(DialogResult.Cancel), which only sets the form's DialogResult. Mono's file dialog builds thumbnails on a worker thread. That thread holds a lock while it waits on the UI thread, and the dialog's buttons take the same lock on the UI thread. A click made at that moment deadlocks. The other test helper has the same problem, since it sets fileNameComboBox and clicks openSaveButton directly.

I am moving the click into a shared helper, WizardPagesTests.ClickFileDialog. It gets the dialog through "owner", reaches mwfFileView.thumbCreator and its lockobject, and spins on Monitor.TryEnter while calling Application.DoEvents until it holds the lock. Then it sets the file name, unless that is null, and clicks the named button, releasing the lock in finally. If there is no thumbCreator, a fresh object is used as the lock. Pumping events while waiting lets the worker's call to the UI thread complete. Blocking on the lock outright would deadlock again. AnswerSave now takes null to mean Cancel and clicks cancelButton, and it skips File.Delete in that case. Both cancel paths switch to AnswerSave(null), so cancelling goes through the dialog's real button. The existing tests still need to check that a cancelled save returns false and leaves the prompt in place.